The reward-layout code in TaskItem keeps its horizontal offset in a local variable named `ani`. That name says nothing about what the value is. It is the accumulated leftward shift applied when early reward slots are empty. Anyone reading the quest and daily-task layout paths has to work out its meaning from the arithmetic or from a comment. I want the name to say what the value is, in both the quest and the daily-task methods. Layout behaviour, positions and visibility must stay exactly as they are today.

Both reward-layout paths in TaskItem follow the same pattern. They keep an `int index` starting at 1 and a float `ani` starting at 0.0f, then walk `conf.rewards`. In slots 1 and 2, a reward whose count is zero subtracts 100.0f from `ani`. Slots 3 to 7 never change it; a zero count there only leaves that slot hidden. Slots 3 to 7 then read `ani` when they place their `Back3` to `Back7` objects. The quest path sets x absolutely to 44 + 74 × (index − 3) + `ani`. The daily-task path adds `ani` to the object's current local x. Both copy y and z unchanged.

The problem is readability only. `ani` reads like an abbreviation for animation, which is misleading in code that moves transforms. The comment above the quest declaration already has to explain what the variable collects. The daily-task method has no such comment, so a reader there gets nothing. What the value really is: a horizontal shift, always zero or negative, that accumulates in steps of 100. So `shiftX` is the name I'll use. It says both "offset" and "x axis", and it fits the existing comments that talk about "the shift".

I considered fixing this with a comment alone, or by pulling the shared placement into a helper that takes the shift as a parameter. A comment fixes one of the two declarations and still leaves a poor name at every use. A helper would be a real refactor. The two methods compute x differently, absolute in one and relative in the other, so merging them risks changing behaviour. That is out of scope for a naming fix. A plain rename of the local in both methods, with the existing comments updated to say `shiftX`, keeps the change mechanical and easy to review.

The rename has to cover every place the local appears. In each method that is the declaration, the two `-= 100.0f` branches for slots 1 and 2, and the five position assignments for `Back3` through `Back7`. The quest comments that spell out the formula also name the variable and must change with it. One thing I need to check first: does TaskItem, or a base it relies on, have a field or property called `ani`? If so, the local currently shadows it. A missed use site would then quietly bind to that member instead of failing to compile. If there is no such member, any miss is a compile error and easy to spot. I also want a project-wide search for other `ani` uses in this class. Any that exist would be separate locals, and I should leave them alone.

Semantics stay the same. The accumulation rule, the 100-unit step, the 44 base and the 74 spacing in the quest path are all unchanged. So is the relative placement in the daily path. The daily path's existing comment notes that the result depends on where `Back3` stands when the code runs. Renaming does nothing to that dependence. It is a separate matter that still needs its own look and should not be mixed into this change.

For verification, the useful test pins down the layout results, not the name. For a quest with a zero-count reward in slot 1 and rewards through slot 4, slot 3 should land at −56 and slot 4 at 18. With no zero counts, slot 3 should be at 44 and slot 4 at 118. For a daily task, each visible slot from 3 on should end up at its starting x minus 100 for each zero-count reward in slots 1 and 2. Slots 3 to 7 with zero counts should stay hidden and add no shift. If these results are identical before and after, the rename is correct.